When an ObjectTransitioner runs a transition, the end-of-transition handling fires as soon as the last item in the sequence is processed, even though earlier move tweens may still be animating. Completion logic therefore runs before objects have visibly finished moving. Completion should wait until the final move animation actually finishes, and restarting a transition should not leave stale completion hooks firing from the previous run.

Right now, when the sequencing loop reaches the terminal entry and isEnd is true, it calls EndTweenObject directly. The TweenPosition components started for MOVE entries earlier in the list run on their own timers, so the end callback fires while the last slide is still in progress. To fix this I'll walk tranObjects backward from nowIndex - 1 to find the most recent MOVE entry and take its TweenPosition. If that tween exists and is still enabled, I'll register EndTweenObject on its onFinished with EventDelegate.Set, which replaces anything already there instead of stacking more callbacks. If no move entry is found, or its tween has already finished and is disabled, I'll keep the immediate call so completion is never lost. I'm assuming the last-started move is also the last to finish. That holds if durations are equal, which probably needs a look.

Since the delegate stays on the tween component, a later transition on the same objects could trigger a stale EndTweenObject. Before tranObjects is rebuilt, I'll go through the old list and remove EndTweenObject from each TweenPosition's onFinished. A test should check that completion fires once, after the final move ends, and that it fires immediately when there are no moves.